The test for a second cm-put start while one is already running checks itself with a wall-clock limit. That makes it flaky on slow or loaded machines. It should instead check that the second run leaves the queue untouched, doing no extra push to the channel manager, so the test is reliable.

Today the test starts a first cm-put that hangs against a silent listener. It then runs a second cm-put with a Stopwatch and asserts it finished in under 2500 ms. The timing only roughly shows that the second instance gave up early. It depends on machine speed, so it can fail for reasons unrelated to the behaviour under test. What I actually care about is that the second instance bails out without acting on STAAH.

So I drop the Stopwatch and count log lines ending in " cm = STAAH". Exactly one such line should exist, which I take to come from the first process only. Together with the existing checks, that pins the behaviour. One is the "already running" message in common.txt. The other is that a single file remains in put-STAAH. This assumes each run logs that line once when it starts working on the record, which I should confirm. The test needs Where, so Linq has to be available in this file; I should check its usings.